The property editor's grid breaks when it is bound to a DataTable. Saving the user's sorted order fails, because the code tries to build a new instance of the collection type and call its Add method, and a DataTable needs different handling. Saving should keep the visible order for DataTables too. A second loop that walks the grid's view also trips on the blank new-row placeholder. That loop should skip it.

When the current order is saved, the code creates a fresh collection with Activator.CreateInstance on the runtime type. It then walks the default view of _datagrid.ItemsSource and calls the type's Add method through reflection for every item except CollectionView.NewItemPlaceholder. That works for generic lists. When the DataContext is a DataTable, though, the items in the view are DataRowView objects, and a DataTable cannot take them through an Add call. A bare instance made by Activator also carries none of the source table's columns. So for a DataTable I want to Clone the source table, which copies the schema without the rows, and then ImportRow the underlying Row of each DataRowView in view order. Every other collection type keeps the existing reflection path. I still need to check that tmptype and mi are set up without failing when the source is a DataTable.

Further down, a second do/while over cview reads CurrentItem as data, and it has no placeholder check. When the grid allows new rows, the placeholder reaches code that reads properties and converts dates to double. I will skip it with continue. In a do/while that jumps straight to the MoveCurrentToNext condition, so the loop still advances. Tests should sort a DataTable-backed grid and check that the saved table has the same columns and rows in view order. They should also run the second loop with the new-row line showing and check that no error occurs.